When the ball rests against the number wheel, it gets a jump impulse on every physics step of the contact, so the forces pile up and it shoots off far too hard. Each contact should give one jump, then the wheel should wait before pushing again.

At present the collision handler on NumberWheel adds jumpOnWheelNumber as an impulse on _RBBall whenever the colliding object is tagged "Ball". The handler runs again on every physics step while the contact lasts, so a ball resting on the ring keeps getting impulses. Its velocity climbs with the number of steps instead of matching one jump. There is already a delay gate: CO_WaiForCollision holds the wheel inactive for 1.2 seconds after Start. isSpeenForNumberWheel is probably the flag it releases.

The simplest fix reuses that gate. After applying the impulse, I clear isSpeenForNumberWheel and start CO_WaiForCollision again, so the contact steps that follow add nothing until the delay runs out. That is cleaner than tracking contact enter and exit. I also need to update the coroutine's summary to say the delay applies after each jump as well. The test should send OnCollisionStay twice with a ball collision. It should then assert that the ball's velocity equals exactly jumpOnWheelNumber, meaning one impulse.